When the security editor is opened on several objects at once and I press Apply, each object's own rights get mixed up. For a user or group that already has entries on more than one of those objects, the rights read from one object end up written onto the others too, so whichever is written last wins everywhere. Applying should write each object's rights back to that object only. An owner I add in the editor should still get rights on every edited object, and a removal should still reach all of them. The progress bar should match the real number of writes.

When the editor loads several objects, it builds one ObjectSecurityInfo per object and SID. It reads GetPersonalRight and GetInheritedRight for that object and adds the info to _securityInfos under the SID. Apply then takes every value and, for the Unchanged, Changed and Added states, loops over all of _objects and calls SetPersonalRight with that info's PersonalRight. An info holds no record of where it came from, so the rights read from object A are also written to B, C and so on. The same blind loop over objs appears in the second write path further down.

The fix I want is for each info to remember its source object. ObjectSecurityInfo gets a SecuredObject field, and the loading code sets it to o. An owner added in the editor is built without it, so a null SecuredObject keeps meaning "every edited object". In both write loops I filter the objects to the one that matches SecuredObject, comparing with Equals, and I keep all objects when it is null. I prefer this over merging infos per SID, which would lose the differences between objects that are the whole point. The Removed branch stays as it is and still runs over every edited object.

The progress maximum can no longer be securityInfos.Length times _objects.Count. Each info costs _objects.Count steps when SecuredObject is null or its state is Removed, and one step otherwise. The doc comment on Apply should describe this, and its example of three SIDs on four objects should be reworded as removed infos. Two things need a check. Equals has to match the same instances held in _objects, which should hold because the loader iterates those objects. I also need to confirm that every write path incrementing currentProgressValue now lines up with the new total, so the bar doesn't stop short or run past 100%.

A test should edit two objects where the same SID has different personal rights, change nothing, and apply. Each object must keep its own rights. A second case changes the info for one object and checks that the other object is untouched. A third adds a new owner and expects it on both objects. The test should also check that the maximum progress value matches the mixed count.